The `g` user control no longer builds. Its members are spread across several partial class files, and many of them are declared more than once. The named XAML elements are declared as `Friend WithEvents` fields in several of those files, sometimes with different type spellings, and the same is true of some private state and at least one event handler. The compiler reports these as duplicate member declarations. `View_Hosyu_Jyoken` has the same problem. Each member should be declared exactly once, so that the project compiles and every event handler stays wired to its control as it is today.

This file is one part of the partial class `g`, which inherits from `UserControl` and implements `IDisposable`. Right after `disposedValue` it declares a long run of `Friend WithEvents` fields: the print settings control `H2_InsatuSttei_UC` typed as `PrintSettingsControl`, `Grid1`, the check boxes and buttons, `TabControlSettei` and its tab items, the spread grids `GcSS00`, `GcSS04`, `GcSS05`, `GcSSImage_01/02`, `GcSSFiledKomoku(H)` and `GcSSNiniKomoku`, the splitters, the progress bar and text, and the scale slider with its buttons. Other partial files of `g` declare overlapping subsets of the same names. One of them declares `H2_InsatuSttei_UC As g` instead of `PrintSettingsControl`. In Visual Basic every partial file feeds into one class, so each repeated name is a duplicate member and the build fails.

The root cause is that several files each tried to own the control fields. A second problem sits underneath: the WPF build probably already generates a `Friend WithEvents` field for every element that has an `x:Name` in the XAML. If so, even a single hand-written copy would still clash with the generated one. I still need to confirm that the XAML names match these field names exactly. That includes the Japanese-named elements such as `Grid_説明` and `TextBox_項目説明`, and `ProgressBar1`, which has a `Handles` clause hanging off it.

One option is to pick one file, keep the full list there, and strip the list from the others. I don't want that. It would still collide with the generated fields, and it leaves a hand-written copy that can drift in type from the XAML, as the `PrintSettingsControl` and `g` mismatch already shows. So I am removing all of the hand-written control declarations and letting the generated partial be the single source. The `Handles` clauses keep working because they only need some `WithEvents` field with that name somewhere in the class. The one `disposedValue` I keep is the one here; the copy in the file that holds `Dispose(disposing As Boolean)` goes, and the method reads the shared field.

Several edge cases need care. `ProgressBar1_ValueChanged` exists twice: one empty copy with `Handles ProgressBar1.ValueChanged`, and another without the clause. I'll keep one definition and give it the `Handles` clause so the subscription survives. The empty `GcSSFiledKomokuH_Click`, which only does `Exit Sub`, also goes; I should check that no XAML attribute still points at it. The private state fields, such as `_recTemplateProperty`, `_DragFrom`, `_InitFlg` and the loggers, lose a copy in one file. I need to confirm the remaining copy lives in a file that is part of the build. In that same file, the drag handlers' `DragEventArgs` becomes `System.Windows.DragEventArgs`, probably to avoid an ambiguity once the import context shifts.

The same cleanup applies to `View_Hosyu_Jyoken`. There its duplicated `WithEvents` controls, `dic設定`, `_lstJyokenClass` and the other private fields get the same treatment. For that class I still need to check which file keeps the surviving declarations. Also, the doc comment on `InitializeComponent` in this file says it assigns "the named elements declared above". Once the fields are gone from this file, that wording becomes misleading and probably needs rewording.

For verification, the main check is that the project compiles with no duplicate member errors. Beyond that, a test should confirm that the handlers bound through `Handles` still fire, with `ProgressBar1.ValueChanged` as the key case. It should confirm that dropping onto `GcSSImage_01` still pastes at the active cell. It should also confirm that calling `Dispose` twice runs the cleanup only once, since the single `disposedValue` now guards it.